Entering an IP address in the settings editor goes wrong. The separator between octets follows the culture, and the input field does not get focus when it opens. Octets with leading zeros, such as "001" or "077", are not read as plain decimal, so the device receives the wrong address. Typing 192.168.001.077 should store 192.168.1.77.

Today the IP and subnet editors use the mask "000/000/000/000". In a MaskedTextBox the '/' is the date separator, so the character shown between octets depends on the culture. Every octet takes exactly three digits, so short values carry leading zeros. The handlers pass the masked text straight to IPAddress.TryParse, which can read zero-padded parts as octal, so "077" does not become 77. Two fixes come to mind. I could drop the fixed-width mask, but that loses the guided three-digit entry. Instead I keep the mask, make the dot an escaped literal, and strip leading zeros from each octet with a regex before parsing. The regex keeps a lone "0", so "000" still becomes 0. The subnet handler has the same problem, so both handlers and both mask setups change. Both editors also call Focus on the text box so typing starts at once.

The test opens element 17 and checks that the text box has focus. It then types "192168001077", checks that the OK button is visible, confirms, and asserts that parameter 32 reads back as bytes 192, 168, 1, 77.